In the lobby's Other → Serial screen, tapping the history button switches the title to the serial input history, but the list shows no entries. Players should see one row for each serial code they have entered, with the date it was entered. Pressing back should return to the campaign code list with no leftover history rows, so they can check what they have redeemed.

Right now getSerialHistory receives the dictionary of LobbyOtherSerialHistory entries and does nothing with it, so the history view stays empty. The campaign rows are built from the grid's "item" template, so I'll build history rows the same way. Each row is created with FactoryPrefab.Create and named "history" plus a running index starting at 1. Its btn is hidden because a used code has nothing to act on. Label_name gets the code, and Label_limit gets createDate passed through VALVORIAOtherSerial.ChangeFormat, which probably turns a value like "2026-04-01 09:30:00" into "2026/4/1 09:30". After building the rows I set repositionNow on the UIGrid so they lay out.

The back path re-activates the numbered campaign boxes and resets the title to "シリアルコード", but it doesn't touch the history rows. Without cleanup they would stay in the grid beside the campaigns. So on back I'll destroy every grid child whose name starts with "history". The test starts a lobby with two serial uses and opens the history. It checks the title, both codes, and their formatted dates in history1 and history2. It also checks that there is no history3 and that the first campaign row does not show. Then it taps back and checks that the title is restored, the first campaign label shows again, and no "grid/history" row remains.